The grid attribute settings for wrapping text in headers and rows are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not describe what the settings do. Every screen that configures a grid should use names that plainly mean line wrapping.

Each screen builds a GridView_Atributos object, sets Quebrar_Briridor_Header to DevExpress.Utils.DefaultBoolean.False and Quebrar_Briridor_Row to false, and then passes it on, in many places to CALTARIX_Ajustar_UI. "Briridor" is an unclear word, and "Quebrar_Linha" (line break) says what the settings control. I plan to rename both members in the GridView_Atributos definition. Then I update every caller, both the object initializers and direct assignments like the one in the Ficha_Circulante form. The values each screen passes stay as they are, so grid behaviour should not change.

I'm not adding aliases or obsolete wrappers that keep the old names. I'm also updating the consumer inside ExtGridView that reads these properties, so that it reads the new names. The build will catch any caller I miss, because the old members go away. Reflection, designer files or serialized settings that use the names as strings would not be caught that way, so I still need to search for those. A test should confirm that wrapping stays off for header and rows after the rename.